The Initialize-* model-builder cmdlets, including Initialize-VcenterComputePoliciesUpdateSpec, declare their verb through the wrong PowerShell verb group, which probably keeps the module from building. They should compile and keep their existing names, using the approved Initialize verb from its proper group.

Right now the cmdlet attribute on InitializeVcenterComputePoliciesUpdateSpec names its verb as VerbsCommon.Initialize. As far as I know, PowerShell files Initialize under the Data verb group, so VerbsCommon has no such member and this reference likely fails to compile. The same pattern appears in many sibling builders: the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies, VcenterCredential, and others. A fix in one file alone would leave the build broken, so every one of them needs the same correction.

I could hard-code the string "Initialize", but pointing at VerbsData.Initialize keeps the verb tied to the approved verb list. The resolved verb text is still "Initialize", so cmdlet names stay the same. The noun strings and the existing Alias attributes on the NTP builders also stay the same. I still need to search the remaining files for any other VerbsCommon.Initialize uses. A test should confirm that the module builds, that Get-Command Initialize-VcenterComputePoliciesUpdateSpec resolves with the verb Initialize, and that importing the module raises no unapproved-verb warning.